In DropContainer, the parameter of InsertTrap is named `it`. This is vague and reads oddly next to `trapItem` and `lastTrap`. The method's doc comment already talks about "the trap", so the parameter name should say what it holds. Callers and readers should see at a glance that the method takes a trap. Behaviour must not change.

InsertTrap first loops over trapShop.trapsChosen. If the incoming item's id is already in any slot, it returns null. Otherwise it keeps the current trapItem in lastTrap, assigns the new one, and builds the icon sprite name from trapItem.id. The doc comment already describes the argument as "the trap", but the code calls it `it`. That forces a reader to map the two, and the name is easy to confuse with a loop variable. Renaming it to `trap` matches the comment and the surrounding names.

This is purely a rename. The parameter type and position stay the same, so positional callers are unaffected. I still need to check whether any caller passes the argument by name (`it:`); those would break. Inside the method, only the duplicate-id check and the swap assignment use the parameter, and both need updating. No test should change: the duplicate check still returns null, and a swap still returns the previous trap.